The service's config folder path is built separately in three places: the batch manager, the settings storage, and the test fixture. The fixture builds it without the DoNotVerify option. If any copy drifts, settings.json and batches.json could end up in different folders, or the tests could back up the wrong files. One shared definition is wanted.

Today the PendingBatchManager constructor combines CommonApplicationData (with SpecialFolderOption.DoNotVerify) and "Cyverex Software\Migrator\Config" inline, then creates the folder if it is missing. MigrationServiceStorage repeats the same expression to locate settings.json. ServiceFixture in the tests has its own private ConfigFolder, which calls GetFolderPath without DoNotVerify. That fixture uses the path to save and restore settings.json and batches.json. Three copies of one literal is the problem: a rename in one place would silently split the files.

I'll expose a single internal static readonly ConfigFolder on PendingBatchManager, because batches.json already lives there. The constructor, MigrationServiceStorage and ServiceFixture will all read it. The test project probably needs InternalsVisibleTo for this to compile, which I still need to check. Creating the folder stays with each caller. The fixture's existing save-and-restore tests should exercise the shared path, and they will confirm both files land in that folder.